The user drop-down filler in the master populate code has no test for its filtered call, where a caller passes a mode plus an extra condition such as "Approved_by_national_fk = 7". Screens that list the users approved by one national manager depend on that call. It should return the "-- Select User --" prompt followed only by the users that meet the condition, and nobody else. That means no other approver's users and no dealer accounts. The existing populate test should cover this so that a broken or ignored filter shows up as a failure.

FillsInTwoStepsAndFromDataSets seeds STATES, USER_DETAIL, DEALERTYPE_MST, TBL_SERVICE_TYPE and TBL_VENDOR_MST, then checks Working_States, the promo dealer list and the vendor lists. Populate_User is never called. Right now USER_DETAIL holds one category-3 user, Ann (id 9), and three category-5 dealers. No row sets APPROVED_BY_NATIONAL_FK. With that data, a filter that is dropped or applied wrongly would go unnoticed.

I'll add the column to the seeded insert and give Ann the value 7. I'll also add a second category-3 user, Cy (id 10), with the value 8, and leave it NULL on the three dealers. Cy is the key case. If the call returned every user of the same category, or ignored the condition string, Cy would appear in the list. The dealers cover the other failure: a condition that gets joined with an OR or otherwise loosened would let them through. Then I call Populate_User with mode 2 and "Approved_by_national_fk = 7". The column name is written in a different case from the schema, so the query has to match column names without regard to case. I'm not yet sure exactly what mode 2 selects inside Populate_User, so I need to read it before relying on my assumption that it is the mode that appends a caller condition. The assertion pins the exact list: the prompt first, then "Ann", and nothing else.

The fixture schema has to contain APPROVED_BY_NATIONAL_FK on USER_DETAIL, or the insert fails before anything runs. That setup probably lives in a shared helper, which I still need to check. I'm keeping this in the existing two-step test instead of writing a new one, because it already seeds USER_DETAIL for Working_States. Ann's WORKINGSTATE of '1,3' stays as it is, so the TX/OH assertion keeps its meaning. The dealer rows keep their ids, DEALER_ID values and STATUS_ID_FK values, so the promo dealer assertions that follow should not change.